Two problems with the patient screens. First, if the user removes every entry from the allergy anamnesis, or from the comorbidity list, and then reopens that screen, the list saved for their login comes back. A list the user has deliberately emptied should stay empty when the screen is reopened. Second, the substance-class result grid, like the other interaction grids, shows multi-line cells in rows that are too short under Mono, so the last line of text is cut off.

When the anamnesis screen opens, it loads the saved list for this login and kind (radioButton1 picks kind 0 or 1) only if Pers_List_Allergy.Count == 0. The comorbidity screen does the same when Pers_List_Health.Count == 0. An empty list therefore stands for two different states: "never loaded" and "emptied by the user". Reopening after clearing the list wrongly repopulates it. I need explicit state instead. For the anamnesis I'll keep a two-element bool array indexed by typ, because each kind has its own saved list. For comorbidities a single bool is enough. Each flag is set before the try, so a failed database read is not retried on every opening. That seems acceptable: retrying would bring back the same ambiguity. Checking the list count in some smarter way cannot tell the two states apart, so a flag is the only honest signal.

The grid problem is separate. Under Mono, rows added after AutoSizeRowsMode AllCells is set are not resized. The preferred height also leaves out the 4 pixels the cell keeps around its text. So the p20 grid needs every row set to its preferred AllCells height plus 4 after it is filled. I'll put that in a shared helper, because the interaction grids p18_dGV_int and CH_dGV need the same call. Per-grid tweaks would drift apart.

Tests should check three things. After the user clears the anamnesis with radioButton1 set, navigates away and comes back, the list stays empty and the kept collection is empty. The same holds for comorbidities after removing every entry by double-click. And for each populated grid, every row's height minus 4 is at least its preferred height.